When line loads are prepared, the SIF unit load writer opens and closes without writing anything. The .FEM load file therefore has no unit line loads for the beams. The unit line loads for every beam need to be written to that file so the later load steps have their input.

Right now `PrepLineLoadsCommand` makes a writer through `SifUnitLoadWriterFactory(ctx).InitSifUnitLoadWriter()` inside a `using` block. It never keeps a reference to it. Inside the block it only reads the beam ids from `elementsReader.GetOrderedBeamIdsByCrossSectionTypes()` and stores them in `ResponseDatabase.InternalElementNumbers`. The writer is disposed with nothing written, so the load file gets no unit loads. That is the gap.

I'll bind the writer to a `SIFUnitLoadWriter` variable and call a `WriteUnitLineLoads(beamIds)` method on it inside the same `using` block. That way the loads are written before disposal flushes the output into the .FEM file. Passing the same `beamIds` array keeps the cross-section ordering that later response matching depends on. It also means the ids are read only once. The writer class probably needs that method added, so I still have to check it. A test should check that every beam id gets a unit line load in the file, in the same order as `InternalElementNumbers`. It should also cover an empty beam list.